In the setup wizard footer, when a page hides Back or Next, the remaining buttons stay where they were and an empty slot is left in the right-aligned row. Visible buttons should close up against the right edge with no hole where a hidden one would be, so the footer looks tidy on every page.

The footer's Layout handler walks bCancel, bNext and bBack from the right edge, subtracting each button's width plus an 8-pixel gap, and places each one whether it is shown or not. So when a page hides bBack or bNext, that button's slot is still reserved and the visible buttons keep a gap. The obvious fix is to skip buttons whose Visible is false. The catch is that Control.Visible reports false whenever a parent is not shown. Before the form is displayed, every button reads hidden, and skipping them all would leave them unplaced.

So I skip a button only when it is not visible while foot.Visible is true. When the footer is not on screen yet, all three get positions as before. ShowPage probably triggers another footer layout after hiding buttons, and that is what makes the gap close, though I still need to check this in ShowPage. A test should cover a page with Back hidden, showing Next right next to Cancel, and the first show placing all three buttons.